Saving an examination fails when one of the result grids (general blood, lipids, biochemistry, coagulation, other) holds a value cell that is empty in a way other than a plain null, such as a database null. The save throws a cast error instead of storing an empty value. After any failed insert, the database connection is also left open, so the next save attempt fails too, until the form or the application is restarted. Blank or non-text cells should be stored as empty values, and a failed save should never stop later saves from working.

The save routine walks each of the five grids, ugGenikiAimatos, ugLipidaimiko, ugBioximika, ugPiktikos and ugOther. For each row it either adds the value in Cells[3] to queryValues for the main parameterised insert, or builds an "extraexetasis" DataRow with FieldValue, FieldColor and a placeholder ExamID of -1. In both places the cell value goes through a hard (string) cast. The queryValues path then applies ?? "", which covers a true null but nothing else. If the cell holds DBNull.Value, which a grid bound to a data source can easily give back for an untouched cell, the cast throws InvalidCastException before the coalesce is reached. The extra-values path has no fallback at all, so a null goes straight into FieldValue.

I plan to read the cell with "as string ?? """ in all ten places. Anything that is not a string then becomes an empty string, and the queryValues path and the extraexetasis path treat a blank cell the same way. This matches what the existing comment already promises: a null is sent as an empty string, and hidden default rows are written with an empty value. I considered Convert.ToString, but it turns DBNull into "" and other objects into their text form. That would quietly change what is stored for a non-string cell in a way the surrounding code never asked for. I am leaving the name casts on Cells[1] and the colour casts on Cells[4] as they are. Those cells come from the grid's fixed setup rather than from user input. Still, I should check whether Cells[4] can ever be DBNull, since the (int) cast there would then fail in the same way.

One edge case needs a check. If a value column is ever bound to a numeric type, "as string" turns a real number into "". I need to look at how the grids' value column is defined and confirm it is text-typed. If it is not, this approach drops data instead of saving it.

The second problem is in the three database branches: OleDb, SqlClient and SqlCe. Each one calls Open on a shared static connection on Program, runs the insert and the identity reader, and only then calls Close. Any exception from ExecuteNonQuery or ExecuteReader skips the Close. Because the connection is shared, the next Open elsewhere then throws because the connection is already open. I will wrap the execute-and-read part of each branch in try/finally and close the connection in the finally block. I am not catching anything here, so errors still reach whatever handles them today. The inserted flag keeps its current meaning: it is set right after the insert runs, before the ID is read. The extra-values block stays after the connection is closed, as it is now.

The readers are not disposed explicitly. Closing the connection in the finally block is enough to free them for this purpose. I will not restructure the branches into using blocks, because that would touch the command and connection ownership the rest of the form relies on.

For tests, I want a grid value cell set to DBNull.Value and another set to null to save as "" in both the main insert parameters and the extraexetasis rows. I also want a forced failure in ExecuteNonQuery or ExecuteReader to leave the connection closed, so that a second save can open it normally. A normal save should still return the new exetasiID and set inserted to true.